Some local variables in the dashboard loader and the Ui0002 mute handler use an underscore prefix, which the codebase reserves for fields. Rename them so locals read as locals and the naming is consistent. Behaviour must stay exactly the same.

In the Dashboard loader, the method creates a CommonControl local named _commonCtrl. It calls Load on it with DllFilePath and GlobalDataContext, reads ItemName from it, and hands it to Ui0002.UserControlUI. Right next to it sit real fields such as _DLLInfo and _Control, so the underscore makes a short-lived local look like class state. There is also a stray double space after new. ChangeMute in Ui0002 has the same problem: a local _mute holds the device's current mute state, and its name is easy to confuse with the mute parameter.

I am renaming rather than promoting these to fields, because nothing outside each method uses them. commonCtrl drops only the underscore. For the mute case I use deviceMute, since it names what GetMute returns and separates it from the requested mute. The rename does not touch the checks that SetMute runs only when the values differ, or the early return on _settingFromDevice. No tests are needed beyond confirming that both files compile and existing tests still pass.